The form renderer writes a control's case reference name and category Id and Name straight into single-quoted JavaScript string literals in the generated client-side code. When one of these values contains an apostrophe, backslash, line break or similar character, the generated script breaks or does not read the value as it was meant, and the form fails on the client. These values should reach the browser exactly as stored, whatever characters they contain. For a null value the result should still be an empty string literal.

Right now the case reference branch builds its argument by wrapping control.CaseReference.Name in single quotes and passing it to string.Format with setCaseReferenceJS. The category branch passes control.Category.Id and control.Category.Name as they are into setCategoryIdJS and setCategoryNameJS. The comment there says the values are "inserted inside single quotes as they are", so those templates probably supply the quotes themselves. No escaping happens in either place. A name such as O'Brien closes the literal early. A backslash or newline changes or breaks the string. So the cause is that raw data is dropped into JavaScript source text.

I want a single private static helper that returns only the content of the literal, with no surrounding quotes. That way both call sites keep their current quoting: the case reference still adds its own quotes, and the category templates still supply theirs. For the escaping itself I would rather use JavaScriptSerializer than hand-written replacements, because replacing apostrophes alone would miss backslashes, control characters and line separators. The serializer emits a double-quoted JSON string, so I strip the first and last character. Its output escapes double quotes as \" and, as far as I know, writes the apostrophe as a \u escape, which keeps the content valid inside single quotes as well. A null value returns an empty string, which matches what the old concatenation gave for a null name. I still need to check that the file imports System.Web.Script.Serialization and that the project references System.Web.Extensions. I should also look at the templates, to confirm the category placeholders really are inside quotes.

A test should render a control whose case reference name and category Id and Name contain an apostrophe, a double quote, a backslash and a newline. It should check that the emitted statements parse and give back the original strings. It should also pin down that a null category name renders as empty quotes, and that plain values come out unchanged.